In CydeBex, if I open one workbook, edit it in Excel through the form, and then click Open again to pick another workbook, my edits to the first workbook are lost. Switching workbooks should save the current one back to its file before the next one is loaded, the same way closing the form already keeps the user's edits. The form should then show the new workbook's name. A test should cover this path so it stays fixed: open a workbook, change a cell, open a second one, and check both that the first file kept the change and that the form shows the second name.

Today the test helper Open builds a fresh Form1, shows it, gets the form's private OpenFileDialog1 through reflection, and sets up a ModalCloser that types the workbook path into the dialog's fileNameComboBox. It then clicks Button3 and, when threeD is set, checks RadioButton2. All of that sits in one helper, so a test cannot press Open a second time on the same form without making a new one. The existing test that simulates the user editing in Excel also fetches xlSheet inline, with its own long reflection cast.

The bug in the product is probably in the Button3 handler of Form1. It likely replaces the open workbook or sheet without saving the one it held. The closing path (Button2) does write edits back, since the test that sets Cells(2, 1) and clicks Button2 expects that. I still need to read the Button3 handler and make it save and release the current workbook before it opens the next one. That handler should also avoid failing on the very first open, when no workbook exists yet. I will check that as well.

On the test side, I will split the dialog-driving part of Open into its own ClickOpen(workbook) that returns the ModalCloser. Open then only creates and shows the form, calls ClickOpen, and sets the 3D radio afterwards, so it behaves as before. I could copy the dialog code into the new test, but one helper keeps the reflection on OpenFileDialog1 and the FileDialog fields in one place. For the same reason I will pull the xlSheet lookup into a Sheet() helper and use it in the existing edit test too. Then the new test and the old one read the live worksheet the same way.

The new test copies the Rows3 book to second.xlsx in the temp dir. It opens the first book and disposes the closer at once, writes 55 into cell (3, 2) through Sheet(), then calls ClickOpen on the second file. It should assert that TextBox1 reads "second.xlsx", which proves the switch really happened. It should then open the first file with ClosedXML and check that cell (3, 2) holds the number 55. Reading the file from disk rather than from the form is the point: it proves the edit was written to the first file, not just kept in Excel's memory.